Icelandic króna (ISK) amounts are shown with a pound sign and UK-style separators, so converted values look like sterling. ISK should read the way Icelandic users expect, with "kr." after the number, a comma as decimal separator and a dot for grouping.

The ISK entry in the currency table was built from the same arguments as the GBP-style entries: "£", 2, "." as decimal separator, "," as group separator, and patterns 1 and 0. JEP sits right next to it with identical arguments. So the trouble is a bad table entry, not the formatter. Comparing neighbouring rows, I read the last two numbers as the negative and positive pattern indices. INR uses 12 and 2, and IQD uses 3 and 2, which puts the symbol in front. For a trailing symbol with a space, I want 8 for negative and 3 for positive. I'll check that reading against CreateNumberFormat before relying on it.

The fix is to rewrite only that row: "kr.", 0 for the digits argument, "," as decimal, "." as grouping, then 8 and 3. I'll leave the shared formatter alone, since the other currencies depend on it. A UI test should switch the conversion target to ISK and assert the exact converted text, "72,02 kr.". That pins the comma, the trailing symbol and the space. The "," in that expected text must be the decimal separator and not grouping, so the test also needs to confirm how the digits argument interacts with the converted display.